The fruit (Sobriquet) panel shows the player's currencies in the wrong places: the gold amount appears in the Money field and the money amount appears in the Gold field. Players read the wrong balance before spending on fruits. Each field should show its own value, Gold as Gold and Money as Money, matching the top bar and other screens. The bag tests should check both values so the mix-up cannot come back.

In M_FruitSystem, on_HxPlayer_Info reads the player info from the notification and fills three labels. Power is fine, but Viewer.Money.text gets the Gold field and Viewer.Gold.text gets the Money field. The doc comment above the handler even records this crossing as if it were intended. The fix is to assign each field to its matching label and drop the comment, since it would then describe behaviour that no longer exists. I won't add a conversion step or rename the view fields: the labels are already named correctly and only the source fields are crossed.

For the test, the existing fruit test in BagTests opens the Sobriquet panel from the top bar and waits for the selected fruit name. Right after that I'll assert that the Gold label reads "100" and the Money label reads "5000". The two values differ, so a swap fails the test instead of passing by coincidence. I should check that these numbers match what the shipped login data gives the player.

I'm also tightening SoulChangeKeepsTheButtonGreyForUnmetConditions. Today it opens the soul panel without checking the initial Condition label and then clicks SetGrey/ButtonList2. I'll start it with a 54_1 reply whose soul id is SIMING in place of XUANWU, so the opening Condition label can be pinned as "无". The step that shows the unmet level condition then goes through Map1. That probably selects the other soul explicitly rather than relying on the grey button list. The power check after ChangeBtn stays as before.